Labels printed from the new label-configuration form come out wrong on paper when the program runs on Mono. The text does not sit where the preview puts it, and the spacing between lines and above the EAN-13 barcode does not match either. The printed label should look like the on-screen layout, with text lines and barcode in the same places and proportions. The sibling label forms have the same problem, and all of them should print consistently.

Documento_PrintPage hands e.Graphics and e.PageBounds straight to DisegnaEtichetta. It lays out up to five text lines with DrawString, moves Y down by Carattere.GetHeight(G) each time, and then reserves space for the EAN-13 bars in DisegnaEAN13 by subtracting Carattere.GetHeight(G) from the available height. The coordinates are in the default hundredths of an inch. On Mono, though, the printer Graphics places text in points whatever the page unit, and sizes it as it would on the screen. So text lands at a different scale from the rectangles and bars, and GetHeight(G) on the printer context gives line heights that don't match the glyphs that actually get drawn.

My fix is to set PageUnit to Point in PrintPage and apply ScaleTransform(0.72F, 0.72F). A point is 1/72 inch and a hundredth of an inch is 0.72 point, so every coordinate DisegnaEtichetta already computes in hundredths still lands in the right place, and text now shares the same unit. For line height I switch to the parameterless GetHeight(), which uses the screen resolution and so matches how Mono sizes the printed text. This has to be done both in the row loop and in DisegnaEAN13, or the barcode height drifts. Converting every coordinate by hand in the drawing code would be wider and easier to get wrong.

F_Etichette and F_StampaEtichette apply the transform only when PrintController.IsPreview is false. Here I set it unconditionally. That probably only holds if this form's Documento is not shown through a preview, which still needs a check. A test on Mono should confirm that a printed label keeps the text rows and the bars inside PageBounds, and that the bars keep their height below the text, as on screen.